The battle controller hides the augmented menus, images and units during a battle by passing a hand-typed layer name string in two places. A typo there would silently stop hiding those elements. We want one shared, checked reference to that layer used everywhere, so the name cannot drift.

In this file, `townController.cameraController.IgnoreLayer("ignoreDuringVisit")` is called twice. The first call comes after switching to `CameraController.BATTLE`. The second is in the callback that activates `battleDefense`. The literal is duplicated, and nothing checks it at compile time. A misspelling would probably just leave the visit-only layer visible, with no error. The camera view already has a named constant on `CameraController`, so the natural fix is for the camera controller to expose the layer name the same way, and for both call sites here to use it. I am not building a generic layer registry.

The constant's value has to equal the existing string exactly, or hiding breaks. Other callers that still pass the literal should be checked and switched over too. There is no behaviour change to test beyond confirming those elements stay hidden in both the battle start path and the defense path.